The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations refer to game interfaces such as BSTSmartPointerIntrusiveRefCount<BSResource.Stream> through the global namespace root. Those interfaces are meant to live under NetScriptFramework.SkyrimSE, so the references resolve to the wrong place, or to nothing. Every reference should point at the SkyrimSE-namespaced interfaces, so the implementations bind to the intended public types.

Today impl_4413_BSTSmartPointerIntrusiveRefCount_BSResource__Stream_ implements global::BSTSmartPointerIntrusiveRefCount<global::BSResource.Stream>. Its cast-offset lookup compares the requested type against that same global-rooted typeof and returns offset 0 only on an exact match. The interface and its stream argument are meant to be NetScriptFramework.SkyrimSE types. With global:: pinned to the root namespace, the compiler never looks inside NetScriptFramework.SkyrimSE. So either the build fails or the class implements a different interface from the one callers ask for, and a cast from user code then falls through to zero.

I'll write the full global::NetScriptFramework.SkyrimSE prefix rather than dropping the global:: qualifier. The generated files deliberately use fully qualified names to avoid collisions, and a bare name could resolve differently from inside the Implementations namespace. The base-type declaration and the typeof check have to change together, or the offset lookup stops matching. Sibling files need the same treatment, including BSTSmartPointer, the BSPathingCell variants, BSTArray and explicit interface members like BSTArrayHeapAllocator.Data. A test should cast an instance to the namespaced interface and expect its own address at offset 0.